The scraping classes that talk to the AFIP portal hard-code every endpoint address. There is no way to send these requests somewhere else, such as a different environment or an intermediary, without editing code. Every outgoing AFIP URL should be resolvable through configuration in one place. This file's class has large blocks that duplicate members defined elsewhere, and they need to stop clashing so the project builds.

Right now AfipLogin in this file passes `_urlToLogin`, the literal auth login address, straight to WebRequest.Create. The same pattern repeats in the other AfipLogin and AfipSystemLogin sources, so each request is tied to a fixed host. I want every request to go through one resolver, Configuracion.getUrlAfip. I am wrapping the URL at the call site instead of rewriting the string constants, because several of those strings are also logged or reused as Referer values. Changing the strings would change those too, while wrapping only affects where the request actually goes. The exact-match check on paginaApp in the other AfipLogin file also has to compare against the resolved form. If it kept the literal, it would never match once the mapping is active.

AfipLogin is now defined in more than one file. Its cookie container, viewState, fResponse, `afip` flag and many methods are duplicated between them. I am making the class partial and fencing the repeated regions here behind MOA_WEB_044_REPETIDO, which should never be defined, so exactly one copy of each member compiles. The CUIT login method stays live, so it gets the resolver. I am placing the guards around, not across, the region markers so the #region/#endregion pairing stays balanced either way. AfipSystemLogin needs the same treatment. A test should check that, with a configured mapping, the login POST and the portal API GETs hit the mapped address, and that the paginaApp comparison still succeeds when resolution is an identity.